Every encrypted file is written with the same shared salt and the key/IV held in the shared cipher object, and opening any file for decryption overwrites that shared state. Later encrypted files therefore depend on whatever was last decrypted. Each newly encrypted file should get its own salt and matching key and IV, without depending on earlier decryption calls.

Right now the encrypting path writes the shared `_salt` at the head of the file and calls `_aes.CreateEncryptor()`, so it uses whatever `Key` and `IV` currently sit on `_aes`. The decrypting path rebuilds a key from the file's salt with `Rfc2898DeriveBytes` and assigns it straight onto `_aes`, and its comment says this replaces the shared salt and key. So the salt and key of a new file depend on the order of earlier calls, and every file written between decryptions shares one salt. That comment also promises later encrypting streams will follow the last file read. I'll drop that promise, because it stops being true.

In the encrypting path I'll generate a fresh salt per call with what is probably an existing `GenerateRandomSalt` helper. From it I'll derive the key and IV using the same 300-iteration derivation the decryptor uses, write that salt first, and pass the key and IV to `CreateEncryptor(key, iv)` so `_aes` itself stays untouched. Assigning to `_aes` instead would just move the shared-state coupling around.

The decryptor already reads the salt back from the file and derives the key and IV in the same order, so files stay readable. Tests should show that two encrypted files begin with different salts and both decrypt correctly. They should also show that a file encrypted right after decrypting another one still round-trips.